Three problems in the mob designer's design class. First, a joint dragged across several cells is refused unless every cell along its path is solid, so a joint that crosses a gap or a notch in the body cannot be marked. It should only need solid blocks where it starts and where it ends. Second, writing a design out with limb learning turned off throws away the joints the stored blueprint already had, which leaves the creature moving as one piece. Third, the written blueprint shares its serpent plan and world-boss card with the blueprint it was copied from, so editing one changes the other.

In MarkJoint, when the joint's min and max corners differ, it rejects the joint if any of joint.Cells() is not Filled on the slice. That is stricter than what designers need. A hinge drawn between two solid points often passes over air, for example across a gap between a torso and a limb. The rule I want is that the two endpoints, (X, Y) and (X2, Y2), both sit on filled blocks. The other checks stay as they are: Fits on both corners, the MostMarks cap per kind, duplicates, and LimbBeyond. A single-cell joint still skips the filled test, because dragged is false for it. I'll update the summary comment to say the endpoints must be solid.

In ToBlueprint, learnLimbs false currently sets an empty Joints list. That collapses any body that already had joints. I'll copy old.Joints into fresh MobJointData instances instead. That keeps the old joints, and the new list shares no objects with the old blueprint. The summary comment needs to say the same. I'm assuming old.Joints is never null here. The current code already reads old's other collections through ShallowCopy, but I should check that Joints defaults to an empty list on deserialized blueprints.

ShallowCopy leaves Serpent and WorldBoss as the same references as in old. The world boss seeds are now loaded into the database and then edited through the designer. Sharing these objects would let an edit to the copy change the original design's plan and card. I'll give the copy Clone()s of both, with null-propagation so a plain mob still has null for each. Both types need a Clone method. I should check they have one, or add it next to them.

Tests should pin these down. A dragged joint whose endpoints are filled but whose middle is empty is accepted. A dragged joint with one empty endpoint is refused. ToBlueprint with learnLimbs false returns old's joints, equal in value but not the same objects. Changing print.Serpent or print.WorldBoss after the call leaves old's untouched.